The user keyring lookups and the company-group check are cluttered with casts that add nothing: each keyring entry is re-cast to UserKey on every access, and an already-boolean result is cast to bool again. Please tidy this up without changing behaviour.

Today both keyring loops, the one matching on key alone and the one matching on CompanyID plus key, treat each entry as an untyped object and use `row as UserKey` before reading Key or CompanyID. If an entry were ever not a UserKey, that `as` would yield null and the loop would throw a NullReferenceException rather than fail clearly. Once `_keyring` holds UserKey elements directly, which I need to confirm in its declaration and wherever it is filled, probably in the other files changing alongside, `row` is already a UserKey and the casts can go. The compiler then rejects anything that is not a UserKey. The group query's `(bool)Convert.ToBoolean(...)` is a plain double cast, so dropping `(bool)` changes nothing.

Behaviour must stay the same: the comparison is still case-insensitive through ToLower on both sides, and the company check still needs both fields to match. A test should check a key match with different letter case, a company mismatch that returns false, and the group query returning true for 1 and false for 0.